Some enumerations have no named member for 0, so a variable left unset or a region that cannot be determined shows as a bare 0. Give those states a proper name. Also add the values needed for sending addenda to the central office and to the ringer, and for a loaded find.

Right now the enum that ends with InlandsdatensatzBeringungAngefordert = 538 has no member for 0. Neither does the region enum with Atlantisch, Kontinental and Alpin, which starts at 1. In VB.NET an enum field or variable that is never assigned holds 0 anyway. So an undefined record or an unrecognised region ends up as a value with no name: ToString gives "0" and code cannot compare it by name. I want to name that state, NonDefiniert in the first enum and Nicht_Erkannt in the region enum, rather than switch to Nullable(Of …). Nullable would touch every signature and every stored field.

The enum that holds the EMail… entries gets 862, 863 and 864. These numbers continue on from EMailImportOhneRingbestand = 861 and are probably database IDs, so matching rows in the lookup tables still need checking. Naming 0 also changes some behaviour: [Enum].IsDefined now accepts 0, and Select Case blocks or checks that treat 0 as invalid may need a review. Tests should pin down the name shown for a default value and that the three new values do not clash with existing ones.